Several test files each repeat the same setup: start a new game as "Test Racing", press enter through the opening talk, wait, then put the free driver into group 1. They also repeat the loop that presses enter until the talk window closes. The copies drift apart and make each test noisy. The tests should share one definition of "a fresh team ready to race" and one way to close talk windows.

The Grand Prix test currently builds its game by hand. It calls new Play(), then NewGame("Test Racing"), then loops up to ten times pressing ENTER with "wait 3" while "会話ウィンドウ" is on screen, waits 20, and calls groups_[0].Emproy(characters_[1]). Later, after each round's RunToFactory, it repeats the same ENTER loop with "wait 10". The fans test, the race tests (through a private Factory helper) and the online tests carry the same code. I'm moving it onto Play: a static Team() that does the new-game setup, and CloseTalk(wait), which keeps the loop bound of ten and the talk-window check unchanged.

I'm putting these on Play, not keeping per-file helpers like Factory, because four files need them. The Grand Prix test then opens with Play.Team() and replaces its in-loop ENTER loop with CloseTalk(10). It keeps the local app variable, since it still reads save_.ints and gp.nextCircuit_. The behaviour has to stay exactly the same, including wait 3 during setup and wait 10 after a race, so the existing assertions on ints[24] and nextCircuit_ still pin it down.